In the amortization groups screen, selecting one group and then another leaves the account titles next to the amortization and allocation (dotación) subaccounts showing the previous group's titles. The codes update but the titles do not, so the screen pairs a code with another account's name. When a group is selected, both titles should always be the ones for that group's subaccounts. A test should cover switching from one group to another.

When a record is selected, GruposAmortizacionViewModel copies the percentage, months and both subaccount codes into its properties. It never touches TituloSubCuentaAmortizacion or TituloSubCuentaDotacion. The record type probably does not carry titles at all, so whatever the previous selection put there stays on screen. I could clear the titles on each load, but that only swaps a wrong title for an empty one. Instead I'll read each title from SubCuentas08 by CodCuenta through a GenericAccessLookupRepository held as a field and calling ObtenerDescripcion. I set each title right after its code so the pair always matches. What ObtenerDescripcion returns for a code that isn't in the table still needs a look. Ideally it is empty rather than an error, so a group with an unknown subaccount shows no title.

For the test, I'll seed four SubCuentas08 rows, using ON CONFLICT DO NOTHING so the test can run again. I'll recreate groups GT1 and GT2, removing any earlier copies first, and point each at its own accounts. Then I build the view model, select GT1, select GT2, and assert that both titles belong to GT2. Registros is not public, so the test reaches it through reflection. Selecting twice matters, because it is the second selection that exposes the stale values.